In the wizard, answering No or Cancel to the "restart the service?" prompt still saves the settings and restarts the service. When a restart cannot start the service, for example because it is disabled, the wizard stays locked with no error shown. Closing with unsaved changes should wait for the restart to finish before the form closes.

The save path proceeds whenever mbResult is Yes or when we are not closing. Outside of closing, that means No and Cancel fall through just like Yes, so the settings get applied and the service restarts anyway. I want to proceed only on Yes, or when no prompt was shown at all (mbResult is None and we are not closing). After calling RestartService(closing) I return !closing directly instead of falling through to the rest of the method. My reading is that while closing, this tells the caller not to close yet, so the form stays up until the restart finishes. The restart flow should then do the close, but that needs checking.

In the restart/activity method, an exception currently goes straight to finally, so nothing is shown to the user. I add a catch that calls HandleActivityStartStop(this, false) to give the wizard back, then shows ex.Message in FlexibleMessageBox.

The test should pin down four things. No and Cancel leave the service running with the prefix unsaved. Yes restarts the service and saves. A disabled service surfaces an error and re-enables the menu and saveButton. Close keeps the form visible until the service is running again.